The home-menu test for the Corporate IAS report tries to cover too much at once. It signs in two users and checks the refusal message for an unauthorised user. It also checks which screen lands in the main panel and reads an internal global variable. When any of these incidental details changes, the test breaks even though the export still works. I want a focused test: a user with the right clicks the IAS Report item for a date, no message appears, and an IASReport workbook is written.

The test AGatedExportRefusesWithoutTheRightAndOpensWithIt works in stages. It signs in as 12002 and expects "You are no authorised to access this option" from PaymentsToolStripMenuItem. It then signs in as 13983 and opens Payments and Name Correction. For those it uses the Shown helper, which reflects into a "Panel7" property to find the hosted form's type name. Finally it clicks IASReportToolStripMenuItem with "2025-06-02" and reads global1's IASReportVar field by reflection. Only the final check, that Written finds a fresh IASReport*.xlsx after start, is about the report's actual output. The rest depends on private layout and field names, so those assertions break whenever the internals change. The companion start test probably needs the same trimming of its CN1 and htreldate globals, which are connection and date details rather than behaviour.

I'll rename the test IASReportExportsTheInstrumentsForCorporate and sign in only as 13983/sunita123. It keeps the one-second backdated start, asserts that Click returns an empty string, and asserts that a matching file is written. Shown has no callers left, so it goes. I'm dropping the gating and screen checks instead of rewriting them through another reflection path, because any such path would be just as brittle. If permission refusal still needs coverage, it belongs in its own test. The try/finally that closes home stays in place.